The code that splits named child objects out of a placement into their own Placement objects is hard to read. Its locals have generic, numbered names such as iD, placement2, componentsInChildren2 and componentsInChildren3. Readers cannot easily tell the new placement from the source one, or the new object's renderers from those left on the source. Please give these locals descriptive names so the split-out logic is easy to follow and review. Behaviour must stay exactly the same: the same objects are created, with the same names, UserIDs, bundle data and renderer caches.

For each child transform that matches, the loop works like this. It generates an ID with instance.GenObjectID() and creates a wrapper GameObject that takes the child's name. It reparents the child under that wrapper as "RealObject" and calls CreateObjectFrom<Placement> under baseObject.ParentObject. It names the result baseObject.UserID + "_" + childName and uses that same string as the UserID. Then it fills cachedRenderers from GetComponentsInChildren<Renderer>(true), copies BundleObj and BundleId from the source placement, sets ReceiveDataEnabled and adds the result to createdList. After the loop, it rebuilds the source placement's cachedRenderers so the moved children's renderers drop out.

The trouble is only naming. Both the source and the new object are Placements, called placement and placement2, and the two renderer arrays differ only by a trailing digit. That makes it easy to misread which object each cache belongs to. I'll rename iD to newID, placement2 to newPlacement, componentsInChildren2 to newRenderers and componentsInChildren3 to remainingRenderers. I'm keeping placement for the source, because it sits outside this block and the copy lines read clearly as newPlacement.X = placement.X. I'm not restructuring anything, for example pulling the duplicated cache-building loop into a helper. Right now I want a rename with no risk. The existing comments, such as the one noting the rebuild runs once per child name even when nothing matched, stay as they are.

The main risk is a missed or crossed reference. In particular, Init must still receive newRenderers[k] inside the new-placement loop and remainingRenderers[l] inside the source loop. The chained assignment that sets newPlacement.name and userID together also has to keep both effects. The loop bounds keep reading the length of the matching cachedRenderers array. The same kind of renaming is also going into a couple of other spots that use numbered locals, such as baseObject2 and component2, so this fits that cleanup.

Since behaviour must not change, a test should split a placement with known child names. It should check that each created placement has the name and UserID "<source UserID>_<child>", the source's BundleObj and BundleId, and a renderer count equal to its subtree including inactive renderers. It should also check that the source's cache no longer holds the moved renderers.